Setting a Bezier control point through its indexer, or through a named point such as END, stores the world-space value as if it were an offset. When the object is not at the origin, the getter then returns a shifted position. Reading a point right after writing it should give back the same world position.

The Bezier stores its four points as offsets from the object's position. The indexer getter adds transform.position, but the setter writes the incoming value straight into points[i]. For a curve placed at (0, 1, 0), setting END to (6, 1, 0) and then reading index 3 gives (6, 2, 0). The fix is to subtract transform.position in the setter so it mirrors the getter. I am keeping the offset storage rather than switching to world-space storage, because the getter and the rest of the class assume offsets. The summary comment should also say the indexer gets and sets in world space.

The test in WorldTests makes a Bezier with a nonzero position, assigns END, and checks that index 3 returns exactly that value. A spawn at the origin would hide the bug. I am probably assuming END writes through the indexer at slot 3, so that is worth confirming. The arc-length off-by-one fixes and the serialized loop flag in BezierSpline are separate bugs and ship alongside this one.